The code that deals with the hero class is inconsistent. This file compares class ids against the old ROLE enum. The level setup and the new character factory use a different role enum, so the same mage or warrior id is now checked through two separate definitions. DataManager's per-class stat selection, skill names and role entity names should use the same role enum as the rest of the game. That way the mage, warrior and fallback branches can't drift apart.

Right now DataManager casts ROLE.MAGE and ROLE.WARRIOR to int and compares them against curClass when it copies level stats. It does the same against roleId in GetSkillName and GetRoleName. Elsewhere the hero label in InitLevel_Players is chosen with EnumRole.Mage and EnumRole.Warrior. The character factory also derives the role from the label through EnumRole, including EnumRole.Monk. That leaves two enums describing the same ids, and any mismatch in their underlying values would silently send a hero down the wrong branch: wrong hp and attack, wrong skill or entity name. I'm switching these comparisons to EnumRole.Mage and EnumRole.Warrior. Re-exporting ROLE as an alias would keep the duplication alive.

Only the comparisons change. The branches, the else fall-through and the values assigned stay the same. What I still need to confirm is that EnumRole.Mage and EnumRole.Warrior have the same integers that ROLE.MAGE and ROLE.WARRIOR did. Saved profiles store _curRole as an int, so the numbering must not shift. I should also search the project for any remaining uses of ROLE so it can be retired cleanly. A test should check that GetSkillName returns "MageTraining" for the mage id and "Fortified" for the warrior id. It should also check that GetRoleName returns the mage and warrior entity settings for those ids.